The summary bar's "Delete mapping" button and the page markup's delete action behave differently. They build different file paths and clean up the tree in different ways. Deleting a mapping should do the same thing from either place: remove the file, the registry entry and the tree node, whichever folder the node is in.

Today the summary button calls DeleteMappingAsync. It asks for confirmation, then calls DeleteMapConfig and sends a DeleteAsync on a path built from a.ho.쟄쟵() plus the file name. It removes the node only from kl, the selected report's folder, then clears kk and Rows and re-renders. The markup uses DeleteMappingFile instead. That routine builds its path with ho.klo, sends an HTTP DELETE, removes the registry entry through DeleteMapConfig, and searches every folder, then the root, for the node. Keeping two paths means they drift apart. I'll delete DeleteMappingAsync and point button 10 at DeleteMappingFile. The two path prefixes differ, so I still need to check that ho.klo yields the correct location.

DeleteMappingFile needs fixes before it can stand alone. It has to call SendAsync on the client directly. It has to match nodes on FileName rather than Sheet, case-insensitively. It also needs reportTree to be a single node whose children are the folders of both tree roots, and mappingFile as an alias of kk. A test should delete a mapping whose node sits in a folder other than kl, and one placed directly under the root. It should then check that the file request, the registry entry and the tree node are all gone.